The gear test fails now that a new game spawns roadside buildings with their own loot. It finds the start house's bread by name with a single-match lookup, and that breaks once a second "zsemle(Clone)" exists elsewhere. The test should keep targeting the start house's bread.

The test picks the bread with Object.FindObjectsOfType<pickupable>().Single(...), filtering only on the name "zsemle(Clone)". That held while the start house was the only source of bread. Roadside buildings now spawn loot too, and their loot can include zsemle. So Single throws on the extra match before the Look/Key sequence aimed at the bread in front of the player even runs.

I'll narrow the match to clones within 20 m of mainscript.s.player, which right after NewGame stands in the start house. This is the same filter ItemJobTests' Loot helper gets, so the two suites stay consistent. I considered using First instead, but that would quietly hide a real duplicate and might still pick a roadside loaf. The distance filter keeps Single's guarantee: exactly one start-house bread. This rests on roadside buildings probably never spawning within 20 m of the start, which still needs checking.